When the order wizard builds a product step, the sale price that comes back from the price service lands in the wrong columns of the step's table. The price and discount look right, but the monthly fee column holds the monthly-fee-discount flag, the monthly fee shows up one column later, and the monthly fee discount is missing. Orders built through the wizard therefore carry wrong recurring charges. Each priced value (monthly fee, monthly fee discount, and its percentage flag) should go into its own column. A test should guard this.

In the wizard, the product step adds a row to its page table from priceResponse.Data. After the product, price, page["Number"] and an empty string, it passes Discount ?? 0 and IsPercentageDiscount ?? false. Next comes IsPercentageMonthlyFeeDiscount ?? false, then MonthlyFee ?? 0, then the IsDiscountPerQuantity flag. The row is filled by position. So the boolean flag sits where MonthlyFee belongs and the fee sits one slot later. MonthlyFeeDiscount is never passed at all, and the discount the service sends back is lost.

The fix is to pass the values in the same order as the table's columns: MonthlyFee ?? 0, then MonthlyFeeDiscount ?? 0, then the IsPercentageMonthlyFeeDiscount flag, and IsDiscountPerQuantity last. I could fill the row by column name instead, which would stop this kind of slip from happening again. But the other values in that same call are also passed by position, and reordering one call is the smallest change that matches how the table is laid out. The null-coalescing defaults stay as they are, so a price without a monthly fee still gives 0 and false.

For the test, I drive the real form the way the order screen opens it. I set up rFrmOrderWizard with an OrderWizardId and ParentErpId, show it, click the wizard's Next button, and pump messages until hPages has page 0. I put that into a small helper so later wizard tests can reuse it. The seed data needs a company, a product in its group, one OrderWizard step for that product with Number 2 and IsDiscountPerQuantity true, and a default answer. It also needs a seeded price at the sale-prices path for that company's products. ColumnFormattings has to be non-null, as in the order tests already in the file.

The test should take the single row on page 0 and check that each column holds its own value. The seeded values are chosen so a shifted row cannot pass: price 90, discount 5 with the percentage flag true, monthly fee 49, monthly fee discount 10 with its flag false. Product, Quantity and IsDiscountPerQuantity are checked too. The monthly fee and fee discount differ from each other, and the two flags have opposite values, so a swap or an off-by-one shows up. The test closes the wizard at the end.